The UI tests cover input hints but not the button prompt that interactables show. There is no check that the prompt follows its target, displays the label it is given in its child text, and tells its animator how close the player is.

The UI test already builds an input hint and checks that its animator reaches the "KeyE" state with no errors. Nothing exercises ButtonPrompt, so a broken position sync, label update or proximity signal would go unnoticed. I plan to add a case to the same test. It builds a prefab through Engine.NewPrefab with an Animator and a child "Label" holding a Text component, adds ButtonPrompt, and instantiates that component. Building from a prefab rather than a bare GameObject matches how prompts are probably spawned in the game. It also checks that instantiation keeps the child Text and the Animator.

The test sets a target transform called Door and sets label to "Open". It then moves the door to (4, 2, 0) and calls Engine.Step once, so the prompt has to follow the target during its update and not only when it is first placed. After the step it asserts that the prompt's position equals the door's and that the child Text reads "Open". Last, it calls OnNearby and checks that the Animator's integer "ProximityRank" is 1. That value is the contract the animator controller probably relies on.